Several locals in the enhanced tooltip code have names that say nothing about what they hold: control2, name and name2. control2 is the panel found inside a ContentControl host, and name and name2 are elements found in a control's template. Readers have to trace each assignment to understand the popup-panel lookup and the template search. Rename them to match what they hold, with behavior left exactly as it is.

When the host is a ContentControl, the popup-panel lookup stores the host's Content cast to Panel in control2, then falls back to control.FindVisualAncestor<Panel>() when that is null. In the template search, name holds the result of control.Template.FindName(soughtName, control). name2 holds the result of a second FindName attempt after control.ApplyTemplate(), which is skipped for ScrollViewer. The names mislead. "name" suggests a string when it is really an object returned by FindName, and "control2" suggests a second control rather than the host's content panel. I'll call them hostPanel, templateElement and appliedTemplateElement, which keeps the pre- and post-ApplyTemplate distinction visible.

This is a rename only. The null checks, the ScrollViewer exclusion, the "as DependencyObject" casts and the fallback order all stay unchanged. The one thing to confirm is that the new names don't shadow anything else in their scopes. hostElementAsContentControl already exists, so hostPanel has to stay distinct from it. The same kind of cleanup is going into other utility files in the same pass. No new tests are needed because behavior is identical. Existing tooltip tests, if any cover panel lookup and finding named template parts, should still pass unchanged.